Two test classes each repeat the same five steps to get a boomeranged message back: send a "Report" mail out for an hour, backdate its return time and run the expiry check. The tests should share that setup so they stay consistent. Separately, teardown should close the Outlook explorer it opened rather than just dispose of it.

Right now both BoomerangTests and SettingsTests build the same scenario by hand. They call Mail("Report"), Select it and Click "In one hour". Then they run Rows to set returntime in timetable to '2000-01-01 00:00:00' and call CheckExpiredMessages. Only the assertions that follow differ. One test expects the mail back in the inbox, unread and flagged. The other expects it in the chosen sent folder, read and unflagged. I plan to lift the five steps into a protected helper on AddInTest that returns the mail, so each test keeps only its own assertions. A shared arrange method on the base class fits better than copying the sequence again. The Settings test has to configure the folder before the helper runs, and it already does that first.

Dispose currently calls explorer.Dispose(). I will switch it to explorer.Close(), probably because Close is the way to actually shut the Outlook window that the test opened. I still need to check that no other teardown relies on Dispose. In another file a using System directive also goes away, probably because nothing there uses it anymore. Both existing tests should keep passing unchanged, and that is the real check on the helper.